The level-lookup helpers use local variable names that say nothing about what they hold: `level2`, `element`, `levelId2`, `locationPoint2`, `locationCurve2`, `element2`. In the lookup that falls back to an element's host, it is hard to tell which values belong to the element itself and which belong to its host. That makes the fallback order hard to review and easy to break. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same, because the results feed level names shown to users.

The method that builds a display name calls `getLevel(elem, ref level2)` and then uses `level2.Name` when both the element and the level are non-null. Otherwise it keeps the localized "non associated" or "deleted element" text. `getLevel` tries the element's own level first. Then it asks `getElementHost` for a host, stored in a local called `element`. It then tries, in order: the host's `LevelId`, then the level referenced by the host's parameter `(BuiltInParameter)(-1001383)`, then by `(BuiltInParameter)(-1001651)`. After that it tries the element's own location height, and finally the host's location, either `LocationPoint` Z or the curve's start point from `Evaluate(0.0, false)`. Further down, another helper resolves a `levelId` into a local called `element2` and casts it to `Level`.

The problem is readability, not behaviour. Inside `getLevel` the parameter is `elem` and the host is `element`, so the two are one letter apart in spirit and easy to mix up. Names like `level2`, `levelId2`, `locationPoint2` and `locationCurve2` only tell me that a name was already taken. They don't say that the second copy refers to the host. When someone reorders the fallbacks or adds one, this is where the wrong object is likely to get read.

I'll rename along the element-versus-host split. The display-name local becomes `elementLevel`. The host becomes `host`, and its derived values become `hostLevelId`, `hostLevel`, `hostLocationPoint` and `hostLocationCurve`. The lookup in the later helper becomes `levelElement`, since it is the raw element fetched for a level id before the cast. I could go further and pull the host fallbacks into their own method, or give the magic parameter numbers names. Both would change structure, and I want this step to be a rename only so it can be checked by eye. Naming the parameters can come separately.

The main thing to watch is collisions and scope. `getLevel` already has locals like `levelId`, `locationPoint` and `locationCurve` for the element's own data, so the host names must not reuse them. `host` has to stay declared in the outer scope, because it is read again after the element-location block closes, in the `host != null && host.Location != null` check. Every use of the old `element` in that method must change, including both `get_Parameter` calls in each branch. A missed one would either fail to compile or, worse, bind to some other `element` in scope. I also need to make sure `element` isn't used as a type-like identifier anywhere I'm editing. `Element` the type keeps its capital, so that's fine.

Nothing outside these methods should need to change, because they are all locals. The `ref` arguments to `getLevel` and `getElementHost` are passed positionally, so callers are unaffected. I'll still search the rest of the project for any copies of this fallback logic that use the same confusing names. If there are any, they probably deserve the same treatment.

A test should lock down that results stay the same. For the display name: a null element gives the deleted-element text, an element with no level gives the non-associated text, and otherwise the level's `Name`. For `getLevel`: an element whose own level is missing but whose host has a `LevelId` returns the host's level. If the host has no `LevelId`, the first parameter is used ahead of the second. Host-location fallback by point Z and by curve start Z should resolve to the same level as before.